The commission-assignment test for FrmAsignacionDeComision builds the form with a bare constructor, fires the button handlers by their method names through reflection, and finds the commission row by its bound object. So it never runs the form the way the app opens it, never clicks the real buttons, and never checks what the assigned-commissions grid actually shows. The test should open the form as the application does, press the real buttons, pick the commission by what the user sees, and check that the assigned row shows the commission's name, type, amount and kind.

Today the test wraps a new FrmAsignacionDeComision in a Using block and shows it. It picks the branch and the seller, then finds the commission row by casting DataBoundItem to comision and comparing ids. It then calls Clic with "btnAgregar_Click" and "btnGuardar_Click", which invokes those handlers by name and skips the buttons. The only check on the assigned grid is its RowCount. A form that skips whatever setup the application applies when it opens a form, has a button wired to nothing, or has broken columns in dgvUsuarioComision could still pass. The loop that runs twice and the final query through usuario_comision.FillListByUsuCom already pin down that no duplicate link appears and that vBaja stays false. Those stay as they are.

I'll open the form through modPermisos.ClsPermisos.loadForm(..., False), as the sibling tests for the objective and condition screens now do. I'm assuming loadForm is the way the app opens forms, but I should check what the False argument means. Since loadForm returns the form, the Using block goes away and I call frm.Close() at the end of each pass. For the buttons I'll fetch btnAgregar and btnGuardar with Control(Of Button) and call PerformClick, so the real event wiring runs. The other tests use a Pulsar helper. PerformClick does the same job inline, though it may quietly do nothing if the button is disabled or hidden. The Assert.Single on the assigned grid, and the final link check, would catch that.

Choosing the commission by its visible cells is the point. The row is matched on the "Comision" cell reading "VENTA 5%" and the "Tipo" cell matching com.tipo. That means the column names and the comision set up earlier in the test have to line up. The setup above this loop still needs a look to make sure the description really is "VENTA 5%", the amount 5 and the kind "PORCENTAJE". The amount is compared against 5D.ToString("N2") so the check follows the current culture instead of a hard-coded decimal separator.

After Agregar, the test should assert that there is exactly one row in dgvUsuarioComision, on both passes. It should also assert that the row's formatted cells, in order, are the name, the type, the N2 amount and "PORCENTAJE". The ordered comparison pins down the column order too. If columns are added or reordered, the test has to be updated on purpose.